This module is full of casts that change nothing: values converted to the type they already have, and null or method results cast to the parameter type they are passed to. They hide the real logic in already dense one-line helpers and produce redundant-cast warnings. The same kind of noise is being cleared across the project. I want the pointless casts gone from these helpers while the compiled behaviour stays exactly the same, so reviewers can see what each routine does and real warnings stand out.

Most of the helpers here are single-line wrappers that cast at every step. Some of those casts do work: the pointer-offset reinterpretations such as (CString*)((nint)b + 336), and the cast that turns a CFormView* into a CWnd*. Others do nothing. In cql the result of WndAccChildCount is wrapped in (int) before it is stored through an int*. In cuz the value read through (int*)((nint)b + 436) is cast to (int) again before it is written to offset 440. In cvw a literal null is cast to IListSource, and in cwa the result of GetResultTable(b) gets the same cast before both reach SetGridDataSource.

The plan is to drop only the casts that convert a value to the type it already has, or to the type the parameter takes anyway. The pointer reinterpretations stay because they define which memory is touched. I am not rewriting the helpers into multiple lines or renaming anything. Keeping the change narrow makes it easy to confirm that nothing changes, and it matches the edits in the other files: ternaries that no longer say (Int32) 1, void* arguments passed without (void*), and handle.Target assigned without (object).

Each removal depends on a type I need to check rather than assume. In cuz the source is an int* dereference, so the (int) is certainly a no-op. For cql, the (int) is only redundant if WndAccChildCount really returns int. If it returns uint or long, removing the cast breaks the build, or at worst turns an explicit conversion into an error. For cwa, GetResultTable(b) probably returns IListSource or a type that implements it. If it returns a base type or object, the cast was a real downcast and must stay. I will look at both declarations before touching the call sites.

The null argument in cvw needs more care. A bare null binds to whatever reference parameter SetGridDataSource has in that position. With a single overload, behaviour is identical. With an overload that takes a different reference type there, the call becomes ambiguous or binds to another method. So I need to check the overload set of SetGridDataSource. If there is more than one candidate, the (IListSource) cast is doing real work and should be kept. The same reasoning applies to the GCHandle.Alloc(null) call elsewhere, where Alloc has an overload that also takes a GCHandleType.

Other code changes with this as the same sweep, and more is probably left. The doc comment on cuz still says field 436 is copied to 440, and that stays true, so the comments need no edits. cvw still does nothing when GetListUtils yields null, and cql still returns 0. I will not change the offsets or the order of the StringAssign calls in cuz, because the snapshot comparison depends on them.

Since the behaviour is meant to be unchanged, the main check is that the project compiles with no new errors and fewer redundant-cast warnings. Ideally the IL of these helpers is identical before and after. Beyond that, a test should confirm a few outcomes. cql writes the child count and returns 0. cuz leaves the int at 440 equal to the one at 436 and each snapshot string equal to its source. cvw hands SetGridDataSource a null list source together with the bound collection. cwa hands it the command's result table.